The project does not build: PanelController, and also TestController, are split across several files, but some of those files still declare them as ordinary classes. Several files also define the same quote-doubling helpers. Each controller should compile as one class with one definition of each helper.

Several files that contribute to PanelController carry their own private static quote-doubler: SqlText, EscapeSqlValue or EscapeSqlLiteral, each with slightly different null handling. Once all the declarations are marked partial, the compiler merges them into one class. SqlText, EscapeSqlValue and EscapeSqlLiteral then exist more than once and collide. The same happens while any declaration stays non-partial. In this file, SqlText returns null for null, but another SqlText returns an empty string. So I can't just keep any copy. I need one definition per name, kept once, and I have to check that callers relying on "" for null still get it.

I'll mark the remaining declarations partial and drop the duplicated helpers file by file. The calls to SqlText earlier in this file must still resolve to the single copy that stays. EscapeSqlName and EscapeSqlIdentifier look unique, so they stay. Usings for libraries that are probably unreferenced or ambiguous, such as Tweetinvi and PeopleService, come out too. A clean build is the main check. A test should also pin down how a null value and a value with an embedded quote come out in the generated SQL text.